Computing the start of the current UTC month is duplicated inline in several places, both in the customer balance query handler and in the payroll monthly-limit validator. The wanted outcome is one shared way to get that boundary, so every monthly window agrees and stays in sync.

Today QueryHandler builds firstDayOfMonth by hand with new DateTime(year, month, 1, 0, 0, 0, DateTimeKind.Utc) from currentDate. The payroll Validator repeats the same construction for monthStart when it checks the monthly limit. If one copy drifts, for example by dropping the Utc kind, the balance window and the limit check could disagree about where the month begins. I'm moving this into a FirstDayOfMonth extension on DateTime in PublisherBackend.Extensions. Both files then call it and import that namespace. The year start, firstDayOfYar, stays inline here because only the month boundary is shared so far.

The extension has to return the same thing as the old code: midnight on day 1, with Kind Utc. It should probably build a new DateTime from the input's year and month rather than subtracting the day and time. That way ticks below a second cannot leak through.

A test should pin this down. For 15 March 10:00 UTC, the result should be 1 March 00:00 with Kind Utc. It should also cover the first instant of a month and the last moment of December.